The wheel animation classes pick behaviour by matching raw string literals from config: animation types, target types and interpolation types. These strings are repeated across several files, and a typo fails silently into a default branch. Config keys should be defined once and shared, so the names stay consistent everywhere. Redundant casts should also be tidied up while doing this.

Right now WheelAnimInterpolateRotateForDuration chooses its interpolation function by switching on literals like "quadraticEaseIn", "cubicEaseOut" and "linearEaseIn". Both the in and out variants map to the same function, and anything unknown falls through to LinearInterp. WheelAnimInterpolateRotateToTarget, WheelAnimFactory and WheelAnimRotateToTarget switch on their own copies of similar literals. A mistyped literal in one place would quietly select the default, which makes it easy to miss. I want a single ConfigKeys holder of constant strings, and every switch case should point at it. C# allows const string values as case labels, so the case-label form carries over directly. An enum would be stricter, but it would need parsing from config, and that is a bigger step than this cleanup.

The constants must hold exactly the old literal values, or existing configs stop matching. WheelAnimRotateToTarget lowercases targetType before it switches, so its target constants need lowercase values. Its old "being" case should probably read "begin", but it sits together with default, so behaviour does not change. In Update, I drop the cast on m_lDuration because the division is already float once m_iTime is cast. A test should feed each known type string in and check which function or class comes back, and should also check that an unknown string still falls through to the default.